In the code that builds argument descriptions from a method parameter's attributes, the local variable holding the DefaultParameterValueAttribute is named DefawultValuse. The name is misspelled and does not say what it holds. It sits next to a correctly named DefaultValue, which makes the default-value fallback chain and the optional check hard to read and easy to get wrong. I want it renamed to match the attribute it holds, with no change to how defaults or optionality are worked out. This fits with similar naming cleanups being made elsewhere in the project.

Right now the method gathers several attributes from the parameter into locals. One is the DefaultParameterValueAttribute lookup, stored in a variable spelled DefawultValuse. It is used in two places. The first is the @default expression, where it is the last fallback: after EfirArgument.Default (only when IsDefaultSet is true) and after DefaultValue?.Value. The second is the IsOptional expression, where its non-null presence is one of four conditions. The misspelling sits right beside DefaultValue, so a reader has to stop and work out which of the two default sources each name means.

The fix is a pure rename to DefaultParameterValue, which matches the attribute type it holds. I considered something shorter, like DefaultParamValue, but naming it after the attribute is consistent with how the other locals are named (AcceptableValues, Optional, ExcelArgument). Reusing a name like DefaultValue is not possible, because that identifier already holds a different attribute's lookup. Both uses have to change together or the code will not compile. The rename is local to the method, so no callers are affected.

Behaviour must stay the same. The precedence in @default does not change: the Efir default wins when IsDefaultSet is true, then DefaultValue, then the DefaultParameterValueAttribute value. IsOptional stays true if any of DefaultValue, DefaultParameterValue, Optional or a set Efir default is present. Existing tests that cover parameter metadata should still pass without edits. If there is no such test, a useful one would take a parameter that carries only DefaultParameterValueAttribute and check that the description comes out optional with that attribute's value as the default. A second case would check that DefaultValue still wins when both attributes are present.